The print preview form calls shared helpers by names that other forms no longer use for theming, licence gating and form positioning. The names likely do not match the helpers on AppUtilities and LicenseChecks, so the form probably fails to build. Point its calls at the same helpers its sibling print and export forms use, with no change in behaviour.

Right now PrintPreviewForm calls three helpers. The constructor calls AppUtilities.ApplyTheme(Me, Nothing, Nothing) after InitializeComponent. The export routine exits without a message when LicenseChecks.IsFeatureEnabled(StringTable.GetString2(16882), False) is false. The resize code takes rArea from AppUtilities.GetScreenArea(Me, 0, 0, True). The sibling forms use their own variants of these calls: ApplyFormLayout, GetFormArea, CheckPermission, IsModuleLicensed, CheckFeature and others. They are all being moved onto one set of names: AutoForeColorControls, PositionForm and IsFieldEditable. I am keeping the arguments exactly as they are, so each call site does what it did before. I am not adding wrapper aliases, because that would keep the duplicate names around.

PositionForm needs a look, because rArea is typed as Rectangle. PrintExportForm already assigns its result to a Rectangle, and InvoiceExportForm calls it as a plain statement, so it probably returns a Rectangle. Once the names are aligned, the whole solution should build. A check should cover three things. The form constructs and takes on the theme. Resizing still caps the width at 1200 and lays out frameOption and PanelScrolling from Me.Width. The export still exits silently when the licence check returns false.